The ECR helper class in the dotNET_ECRLIB namespace is cluttered with leftover code that does nothing. There are repeated zero assignments, scratch arrays that are allocated and cleared but never read, casts of values that already have the target type, and a hex-to-ASCII wrapper that copies its result into a second buffer before building the string. This makes the protocol helpers harder to read and review, and one cast in the array rotation helper truncates the length for large arrays. Tidy these helpers so each does only its real work, with unchanged results for normal inputs.

Reading through the class, most of the noise has no effect. The LRC routine sets `lrc` to 0 on its declaration and then sets it to 0 again. The short-to-decimal conversion allocates a five-byte `temp` and zeroes it twice, but never uses it. `Int2ByteArr` sets `len` to 0 and then to 4. The digit check casts `arr[i]` to `byte` although it is already a byte. I can drop or fold all of these without changing any output. The LRC XOR loop, the nibble arithmetic on `i`, and the four-byte buffer stay as they are.

Two spots need more care. `HexToAscString2` allocates `inputLen * 2` bytes and copies the result of `HexToAscString` into it before decoding. Passing that result straight to `Encoding.ASCII.GetString` gives the same string only if `HexToAscString` returns exactly `inputLen * 2` bytes. If it returned fewer, the old code padded the string with NUL characters. If it returned more, `CopyTo` would throw. I still need to check `HexToAscString`, but a hex-to-ASCII expansion almost certainly produces two characters per byte. The empty-input early return stays. In the rotate helper, `(byte)arrLen - 1` casts `arrLen` to a byte before subtracting, so any length above 255 wraps. Passing `arrLen - 1` directly fixes that. It also keeps the call consistent with the neighbouring `temp[arrLen - 1]` indexing, which never had the cast. `MoveIt` probably already takes an int count, so no other change should be needed.

Tests should pin down that the LRC of a known buffer, the converted short for a sample input, and the bytes from `Int2ByteArr` all stay the same. `HexToAscString2` should return the same string as before for ordinary input and "" for zero length. The digit check should still reject bytes outside 48 to 57. The rotation helper should rotate correctly both ways for a short array and for one longer than 255 bytes.